The page-selection dropdown in the report viewer fails to compile. The two handlers that close it after a page is picked, by mouse or by the Return key, call HidePopup on the dropdown control. The base control type does not expose that call. The popup should still close once a page is chosen.

Today both theListBoxControl handlers call SetCurrentPage with SelectedIndex + 1 and then call HidePopup directly on DropDownPage32.DropDownControl. That property is probably typed as a general popup-control base rather than the concrete container. HidePopup lives on DevExpress.XtraBars.PopupControlContainer, so the call does not resolve. The dropdown is presumably always given a PopupControlContainer, so I can cast the property to that type at each call site and keep the behaviour. Changing the property's declared type or adding a typed field would be more invasive. I still need to confirm where DropDownControl gets assigned, because an explicit cast throws at runtime if something else is ever put there.

Both call sites need the same cast: the selection handler and the Return case in KeyDown. Nothing else changes. The page-number mapping, including the marker line after page 255 that maps to 256, stays as it is. A test should pick a page by click and by Return and check two things: the current page updates and the popup closes.